Several tests in RigTests carry prefixes such as J22_, J27_ and J28_ in their method names. These prefixes mean nothing to someone reading a test report. The names after them already describe the behaviour being tested. The tests should be named by that behaviour alone, so the test list reads clearly and stays stable even if whatever those labels track later changes.

The RigTests methods are xUnit [Fact] tests. Five of them start with an opaque label. Three use J22_: the animation-events test that drives the gun and camera sway, the skirmish weapon-event test, and the player-walk tracking test. The fire-hold exit test uses J27_, and the demo-message return-to-menu test uses J28_. The rest of each name is already a readable sentence. The prefix adds noise to the runner output, and it ties the tests to an outside grouping the code gives no meaning for.

I'll drop the prefix and keep the descriptive part unchanged. The test bodies stay the same: setup through Rig(), Scene.Add, PlayerPrefs and main_menu_GAME_SETUP.DEMO. Because xUnit discovers tests by attribute, renaming is enough and no registration needs updating. I still need to check for anything that selects tests by these names, such as a CI filter or a trait-based run. Other test files probably use the same prefixes, so I'll rename them the same way for consistency. Before committing, I'll make sure no two names in a class now collide. No new test is needed, because behaviour does not change. The existing assertions should simply still pass under the new names.